The error list's overall summary depends on what is currently displayed. When a filter is active, the worst message type and the total message count only reflect the filtered view. Hidden errors then fail to raise the overall severity or the count. Both figures should always cover every error attached to rubriques and sous-groupes, whether filtered or not. Rebinding after errors change should also not run alongside readers of the same data.

Right now TotalWorstType passes _bindingList to ErrorBase.StrongestError, and its own summary says it covers what is "currently in the list". The total count adds the ErrorCount, WarningCount and InformationCount properties, which probably read the same bound, filtered list. The real data sits in _rubErrors and _ssgrpErrors. I want one private helper that flattens both dictionaries into a fresh list. Both totals can then use it, with the static ErrorBase.ErrorCount, WarningCount and InformationCount helpers for the count. I leave the per-type count properties alone, because the filtered figures are probably still wanted for display. The helper takes no lock itself. Both callers already hold the reader lock, so any new caller has to do the same. Building a new list on every call costs some allocation, which is fine for a summary.

In the update path, Rebind(ssgrp) and Rebind(rub) currently run without the writer lock, so a reader could see the dictionaries mid-change. I wrap each call in OptimizedLock.AcquireWriterLock(). I still need to check that Rebind does not take the lock itself, since the lock may not be reentrant. In the merge code elsewhere, a key that already exists at niveau 1 should have its errors appended rather than added again, which would fail. A test should pin down two things. With a filter that hides the most severe error, TotalWorstType still reports that error's type. The total still counts the hidden entries.